The Vo.ProjectLibrary classes do not compile. Many members are declared as overrides, but the base classes have no matching virtual or abstract member, so the compiler rejects them. This affects edit and field helpers (EnableBy, ClearEnableBy, SetEnableByText, Fill, Cache, FieldCache, NoIVarGet/NoIVarPut, FocusSelectStyle), list-view helpers (Add, AddAfter, AddAfterSelected, _UpdateItem, ItemsChecked, GetSelectedDBRecords) and tree-view helpers. The library must build again. Its behaviour must stay the same, and derived classes must still be able to specialise these members.

Each of these classes marks a set of methods and properties with `override`. Examples are EnableBy, ClearEnableBy, SetEnableByText, Fill, NoIVarGet, NoIVarPut, the Cache, FieldCache and FocusSelectStyle properties, the list-view members such as _BuildListViewItem, _UpdateItem and ItemsChecked, and the tree-view members such as _AddLevelItem and _BuildLevelItems. An override needs an inherited virtual, abstract or override member with the same signature. Here the base types provide none, so each declaration is a "no suitable member to override" error and the project fails to build. The bodies themselves look fine. Only the modifier is wrong.

I could drop the modifier entirely, which would make the members plain non-virtual instance members. That would break any subclass that specialises them. _BuildListViewItem, for example, just logs "must be overwritten", so it clearly expects subclasses to supply the real behaviour. I could also add virtual declarations to the base classes, but that touches shared types that do not own these concepts. Marking each member `virtual` is the smallest fix. It makes the class where the member is first implemented the root of the virtual slot, and derived classes keep their `override`s. DoExport2Excel stays `abstract override`, because it is not among the members failing here and I am leaving it alone.

There are edge cases to check. If any base type does declare a non-virtual member with one of these names, `virtual` would hide it and raise a hiding warning instead of an error. I need to look at each name, with NoIVarGet and NoIVarPut as the most likely candidates. Any code that calls these members through a base-typed reference will not reach them once they are new virtual roots, so call sites probably need a look. The same modifier fix is needed across the other list, tree and choose-dialog classes that share this pattern.

A test should confirm that the library compiles cleanly. It should also confirm that a derived class overriding, say, Fill or _BuildListViewItem actually has its version invoked through a reference typed as the declaring class.